On Linux under Mono, the website and purchase links in the licence window do nothing. The same happens with the privacy page and the VirusTotal and ipinfo lookups. Web addresses and mailto links should open in the system's default browser or mail client on every platform, just as they already do on Windows.

In FormLicenza, lnkSito and lnkAcquista hand their https and mailto strings straight to Process.Start. On Windows the shell resolves these. Mono's Process.Start only looks for an executable with that name, so on Unix these calls fail. The mailto handler catches Win32Exception and copies the address to the clipboard, but the site link has no Try at all. TestiLegali.Apri already works around this with an inline Unix check that calls xdg-open with the path quoted as a single argument. Copying that branch into every caller would scatter the same platform test in many places.

So I'm moving that branch into one helper in ServiziPubblici and calling it from the licence form, FormRegistrazione, the Form1 lookups and TestiLegali. The existing Win32Exception catches stay in place. I'd check that a missing xdg-open still lands in the mailto clipboard fallback, and that a subject containing escaped characters survives the quoting.